The snake-and-ladder jump handling in the Map2 stone scripts (Stone2Map2, Stone3Map2, Stone4Map2) stores the jump destination in a local called `nextPos2`. The "2" suffix is misleading: it reads as a second or alternate position, yet each block holds only the single square the stone jumps to. This makes the three near-identical scripts harder to read and compare. I want the jump destination named plainly and consistently in all three scripts. Gameplay must not change: same squares, same offsets, same sounds, same movement.

Inside the movement coroutine, each special square is handled by its own `if (routePosition == N)` block. Ladders are at 10 (+8), 45 (+27) and 67 (+8). Snakes are at 58 (−53), 72 (−22) and 49 (−4). Each block updates `routePosition` and reads the node position from `currentRoute.childNodeList` into a local `Vector3 nextPos2`. It then plays `Ladder` or `SnakeEat` and yields while `MoveToNextNode(nextPos2)` returns true. The logic is fine. Only the name is the problem, because it implies a second value exists alongside another one.

The fix is to rename the local to `nextPos` in all six blocks of each script. I considered pulling the repeated block into a helper that takes an offset and a sound, which the duplication clearly invites. I'm keeping this to a rename so the behaviour stays identical and the change is easy to review across the three files. A refactor can come separately.

The main thing to check is C# scoping. Each `if` body is its own block, so sibling blocks can each declare `nextPos` without conflict. However, if a `nextPos` is declared in an enclosing scope of the coroutine, such as the normal step loop, and is still in scope where these blocks sit, the compiler rejects the inner declaration with CS0136. I need to look at the surrounding coroutine in each of Stone2Map2, Stone3Map2 and Stone4Map2 before committing. The same rename has to be applied in all three, including the Stone3Map2 ladder-at-67 block, which has an extra blank line but is otherwise the same. Any Map2 stone script not yet covered probably deserves the same treatment for consistency, and is worth checking.

Since nothing functional changes, the key verification is that all three scripts compile. A play-mode check should then confirm the behaviour is unchanged. Landing on 10, 45 and 67 should carry the stone to 18, 72 and 75 with the ladder sound. Landing on 58, 72 and 49 should drop it to 5, 50 and 45 with the snake sound. Note that 45 → 72 ends on a snake square, and the 72 block comes after the 45 block. A test should pin down that this chained sequence behaves exactly as it does today.